The session broker's naming is misleading and inconsistent. When it checks whether a user has logged out, it takes a value out of the SAML cookie and calls it a nonce. That value is passed as the IdP index in the session manager's logout check. The logout-check method is also the only public member here named in camelCase. Finally, the broker's log-check handler returns a single HTTP status through an out parameter with a plural name.

I want the names to say what the values are and to follow the project's PascalCase convention, so readers stop treating the index as a nonce. Behaviour must not change.

The broker has two paths that read the SAML cookie. One handles the older check-and-respond flow. The other is `HandleBrokerLogCheck`. Both deconstruct the cookie into a token, an email, a third value, dates and a generation. That third value is called `nonce` in the first path and `sessionNonce` in the second. Both paths then ask `sessionManager.hasLoggedOut(email, …)` with that value. On a hit, they call `logoutService.FinishLogout(…, email)` and reset the cookie. The first path also answers with a 302. The session manager declares that method as `hasLoggedOut(string principalId, int idpIndex)`, so the value the broker treats as a nonce is actually an IdP index. That mismatch is the real problem: someone reading the broker would reasonably assume a random per-session value, when it identifies which IdP the session came from.

The fix is a rename only. In the session manager, `hasLoggedOut` becomes `HasLoggedOut`, in line with the other PascalCase members. In the broker, both deconstructions name the third element `idpIndex`, and that name flows into `HasLoggedOut` and `FinishLogout`. `FinishLogout` probably expects the same index, but its parameter name still needs a look to confirm the two agree. I am not renaming the cookie type's own members here. Deconstruction is positional, so local names can differ from the record's. If that member is also called a nonce, it deserves a follow-up, but it is a wider change.

The out parameter of `HandleBrokerLogCheck` goes from `statusCodes` to `statusCode`, together with every assignment inside the method:
- the initial 200,
- the 400 when an API call has no `ref` query value,
- the two 503s, when the login token can't be checked and when session extension fails.

I'm keeping the out parameter rather than switching to a result type. The callers and the goto-based flow around `SERVER_ERROR` and `RESET_COOKIE` rely on the current shape, and this change should stay cosmetic.

I need to search the project for every other caller of `hasLoggedOut`, because the old name will no longer compile. I also need to check whether any caller of `HandleBrokerLogCheck` passes the out argument by name (`statusCodes:`). Positional calls are unaffected, but a named one would break.

Nothing about conditions or ordering changes. The expiry check still comes before the logout check, and the logout check still resets the cookie. Tests should pin that down. If a logged-out principal with a matching index reaches either path, the cookie must be reset and `FinishLogout` called with that index and email, and the first path must return 302. The API path without `ref` must still report 400. A failed token check must still report 503. If there is a unit test for the session manager, it should call `HasLoggedOut` under its new name.